The instance info screen needs to follow the move of hero settings out of the old `Base` namespace into `Game.Settings`. The hero progress accessor is now `Settings` rather than `BaseHero`. Until then, boss squad slots will not compile and will not show their icon, class background or name.

Right now the boss loop builds each squad slot and then calls `SetUpSmallIcon`, `SetUpBackground` and `SetName`, passing `bosses[i].BaseHero` and its `Class`. The file imports `Base`. The slot methods now take `Game.Settings.HeroSettings`, and other callers already read `localHero.Settings`. So this file has to drop `using Base`, import `Game.Settings`, and read `bosses[i].Settings` instead.

The catch is that `Game.Settings` probably also defines a `Reward` type, which would clash with `Local.Reward`, already used here through `using Local`. I'll add an alias that pins `Reward` to `Local.Reward`. Writing fully qualified names at every use would also work but is noisier.

The loop itself stays the same. It is bounded by both `countX` and `bosses.Length`, and slots past that range keep whatever they held before. Tests should check that boss slots still get the right icon, class background and name after the rename.